Buying or upgrading a weapon or a piece of equipment in the shop menu takes the coins and sets the owned flag or raises the upgrade level. It never credits the matching player tasks, so tasks such as "buy a weapon" or "upgrade equipment" never advance and cannot be finished. Each purchase and each upgrade should count as one step toward the task tied to that item.

Right now the purchase paths take the coin cost from SaveData.Coin, call MainMenu.Instance.Read_Data(), and set IsOwned on either weapon[Item] or equipment[Id]. The upgrade paths bump level and store it in CurrentUpgrade. None of them tell Task_Data anything. Each item's data object already has task_type1 and task_type2 on Object_weapon and Object_Equipment. I read task_type1 as the task a purchase feeds and task_type2 as the one an upgrade feeds. So the fix is a call to Task_Data.P.OnGain with the right field and an amount of 1, placed right after the ownership or upgrade state is written and before Init() and ItemClick refresh the UI. That way the count only moves once the action has actually succeeded.

I could put a single generic call in Init(), but that runs on every refresh and can't tell a purchase from an upgrade, so the call belongs at the four points where state changes. I still need to check what happens when an item's task_type fields hold an unrelated or default value. Probably OnGain just bumps whatever task matches, which would be harmless. Level-end kill and headshot counts go through OnGain in the same way, so this stays consistent. A test should buy one weapon and one piece of equipment and upgrade each once, then check that the task_type1 and task_type2 counters each rise by exactly 1. It should also check that a purchase refused for lack of coins changes nothing.